AutoVu reports depend on their result-merging methods being registered, but nothing in the report base class makes sure that happens. When an AutoVu report runs before anything else has done the registration, for example in a test harness or a fresh workspace, its results from several sources are not merged the way they should be. Registration should be guaranteed, once, before the first AutoVu report of any kind is used, so that every report gives correct rows no matter what ran before it. The helper references in the same file could also use the helper's real name and drop imports that are no longer needed.

Today the AutoVu report base class assumes the merging methods are already registered. It has no constructor-level hook and calls its helper through a `ReportHelper` alias for `AutoVuReportHelper`. Whether merging works therefore depends on some other part of the application having called the initializer earlier. A report created directly, as the stats and per-zone report tests do with `new LoginsPerPatrollerReport()` and `Initialize(directory.Workspace)`, can run before that has happened.

I want the registration tied to the type itself, so I am adding a static constructor on `AutoVuReport` that calls `ReportInitializer.Load()`. The CLR runs it once, before the first instance of any derived report is created or a static member is accessed, and runs it without races. That is better than calling the initializer from each derived report's constructor or from `Initialize`, either of which would repeat the call and could be missed in a new report. I still need to check that `Load` tolerates being called again when the application has already registered the methods, since other startup code may also call it. I also need to check that it cannot throw in a plain test setting. An exception in a static constructor becomes a TypeInitializationException and makes the whole report type unusable for the rest of the process.

While I am in the file, I am replacing the `ReportHelper` alias in `RetrieveRequiredReason` and `InsertMetadataFields` with direct uses of `AutoVuReportHelper`. I am also removing the imports of `Lantedor.Synergis.BusinessObjects` and `Lantedor.LicensePlateManagement.Reporting`. I believe those are now unused, but I should confirm it with a build, and also confirm that `ReportInitializer` still resolves without the second import. Tests should build a report directly, with no other registration step, run it, and assert on the merged rows, such as the per-zone read and hit counts and the footer total.